The GameManager field for the "ready" UI is named ReadyPlane, although it holds a panel. It is easily confused with the actual plane object that sits right next to it. The ClientRpc that hides the panel is called IsReadyRemove, which reads like a query and doesn't follow the Rpc-prefix convention. The names should say what these things are and do.

GameManager has a public field `plane` for the drop plane and, right beside it, `ReadyPlane`, which is actually the ready-screen panel. TutorialScript already calls the same object `ReadyPanel`. When every online player is ready, the manager calls the ClientRpc `IsReadyRemove`, which just deactivates that object. I'm renaming the field to `ReadyPanel` and the method to `RpcRemoveReadyPanel`. That matches TutorialScript's naming and the usual Mirror/UNet convention of prefixing ClientRpc methods with Rpc. The method body doesn't change beyond the field reference.

Because the field is public and assigned by name, every reference has to follow. The Game test harness creates the object, assigns it to both manager and tutorial, and prints it in its state dump, so it gets renamed there too, including the GameObject's name. The JobTests assertions about the panel being shown before "ready", hidden after, and hidden and then restored around the tutorial video switch to `ReadyPanel` but keep asserting the same behaviour.

One risk is outside the code: scenes or prefabs that serialize the field under its old name would lose the reference. I still need to check those, and possibly add FormerlySerializedAs.